Tearing down the terrain should not take the shared map chip texture with it. Other parts of the game load the same asset, so it must be released, not destroyed. Loading an atlas from a URL should also give the same frame UVs as loading it locally. Tests should guard both behaviours.

The terrain test checks that DestroyTerrain, after a frame, leaves the top object null, and nothing more. The "map/map_chip" texture it uses comes from Resources.Load and is shared with other users. Teardown probably destroys it outright rather than unloading it, so a later Resources.Load or another holder would find a dead texture. The fix belongs in DestroyTerrain's cleanup and still needs a look there. To pin it down, I fetch the texture with Resources.Load before teardown, run a frame, and assert it is still non-null. Checking only the terrain's own objects would miss this.

For the atlas, the web path through AtlasLoader.LoadFromWWW probably parses differently from the local path. I load "laser/laser.json" as a file URI built from Resources.rootPath, drain the IEnumerator by hand, and compare the UV of "laser_frame" with the locally loaded frame. Building the URI through System.Uri keeps path separators valid on every platform.